The startup argument parsing stores its comma-split pieces in a local variable named `argss`, which reads like a typo and says nothing about what it holds. The name should describe its contents so the credential-parsing logic is easier to read and maintain, with behaviour unchanged.

The present code joins `args` with spaces, splits the result on commas into `argss`, and checks that `--d`, `--u` and `--p` are all present. If they are, it stores the element after each switch through `DistributedCache.StoreExternalConnectorDbName`, `StoreExternalConnectorUser` and `StoreExternalConnectorPassword`. The only problem is the name: `argss` looks like an accidental doubled letter of `args`, and a reader could confuse the two even though one is the raw argument array and the other is the comma-split pieces. I'll call it `argParts`, which matches the existing comment about the string being split into pairs.

This is a pure rename. The `Contains` checks, the `Array.IndexOf(...) + 1` lookups and the order of the three store calls stay exactly as they are. Because the variable is local to this method, every use sits in this block and no other file should depend on it, though I'll search the project to confirm. No new test is needed. Existing tests of argument parsing, if any, should pass unchanged.